A user whose role grants only the right to move notes can drag someone else's note, but that note's settings also offer Modify and Delete. The settings should only offer what the role allows, while the note's owner keeps full Modify and Delete.

Right now the owner check and the role check both just set noteIsMine. The role check is true if the role has modification, move or delete. Later, any note with noteIsMine calls UpdateObjectState(true, true), so every role right unlocks the full settings. The else-if also reads gameManager.userRole without a null check. And the final else returns early, which skips the role block below it. I want noteIsMine to mean only "this user may move the note". The owner branch should set canUpdate and canDelete to true. Only userRole.move, guarded against a null role, should grant movement.

I'll drop the early return so the role block runs for every user. The noteIsMine branch will then pass canUpdate and canDelete like the other branch does. I still need to check that the role block does not overwrite the owner's true values with a narrower role. A test should give a user a move-only role and drag someone else's note. It should check that the note moves and that neither Modify nor Delete is active.